In 3D contour charts, grid cells with a saddle configuration, where the two diagonal corners are joined into one six-sided zone, draw contour lines wrongly. A line seems to go to a grid corner, and one crossing point is dropped. Saddle cells should outline their zone the same way ordinary cells do.

In the saddle branch, when avl is '1', the code builds one hexagonal Zone from p3p00, p01c1, p01c2, p3p11, p10c1 and p10c2. It passes the index list 1, 2, 3, 4 with them. The other branch builds a triangle from p3p00, p01c1 and p10c2 and passes 1 and 2, which are exactly its two interpolated points. So the index list probably names the vertices that lie on the contour level, as opposed to the raw grid corners. In the hexagon, though, index 3 is p3p11, a grid corner, and index 5 (p10c2) is left out.

The fix is to point the list at the four interpolated points: 1, 2, 4 and 5. The vertex order stays as it is, because reordering the array would also change how the polygon is filled. I still need to check how Zone uses these indices, to confirm they mark contour vertices and not edges. I should also look at the sibling saddle cases for the same slip. A test should build a saddle cell that takes the avl '1' path. It should then check that the contour indices select only the interpolated points, and that p3p11 is never treated as lying on the contour.